The cart and trigger scripts qualify every member access with `this.` or `base.`, which makes short methods noisy and harder to scan. I want the redundant qualifiers gone across these scripts, leaving gameplay behaviour exactly as it is now.

In ColliderAddForceOnCart, the collision handler reads and writes `firsttouch`, `CartForceFirstTouch` and `CartForce` through `this.`. On the first entry it pushes the hit object's root rigidbody along Vector3.right with CartForceFirstTouch and sets the flag. Every later entry uses CartForce, because the flag is never reset. There are no locals or parameters named like these fields, so dropping `this.` binds to the same fields. The same pattern runs through the sibling scripts (button_start_engine, ForceOnCart, spring_up_on_cart, CartWithGun) and their `base.transform` and `base.rigidbody` uses. Those can become bare `transform` and `rigidbody` as long as nothing in these classes hides them.

I keep the logic, the float casts, the flag-never-reset semantics and the existing comments untouched, and I won't tidy anything else. The files not shown still need the same pass and a check for shadowing names. A test only needs to confirm first-touch versus later-touch forces are unchanged.